The file browser popup and related list code no longer build against the reworked MgList and control APIs. Row models, their tags, their view registries, click streams, dropdown change events, input-field callbacks and drag streams have all changed shape. The row controller and its callers need to be brought in line so the file browser compiles and behaves as before.

RowController holds an MgList.RowModel and subscribes its OnViewAttached and OnViewDetached methods directly to the model's attach and detach streams. When it populates its view, it casts _model.View.MainTag to UiObjectRegistry. The list now hands out rows as IMgListRowModel. The attach and detach streams probably carry a payload my handlers don't take, so I wrap each subscription in a lambda that drops the argument. I could change the handler signatures instead, but they are also called straight from the constructor when a view already exists, so leaving them parameterless is simpler. The view exposes a typed Registry, which replaces the MainTag cast and removes a runtime cast that could fail.

Other places must follow. The popup stores the controller under Tags.MainTag. It gets row clicks from an MgMouseClickStream built over model.Events and double clicks from Events.PointerDoubleClick. The dropdown's change is mapped to -1 when nothing is selected. It uses onValueChanged and HasFocus(). The drag button's streams are read through MonoControl. Tests should check that a row whose view is already attached at construction still gets populated. They should also check that detach and reattach restore the initial colors and selection state.